The simulator link code cannot be built because the shared data it expects does not exist yet. It needs somewhere to keep connection handles, pending request results, version numbers and status flags, so that connecting, reading and writing to FSUIPC work again.

Today this module holds only the structure instances the rest of the program reads from, such as mStruct7 to mStruct9. The connection and request code probably refers to several more pieces of shared state that are not declared anywhere. That state includes:
- the simulator window and the registered message,
- the atom that names the shared view, the mapping, the view address and the next write position,
- a per-token result buffer with matching data-ready flags and a next-token counter,
- the FSUIPC, simulator and library versions,
- flags for ready-to-fly, backup connection, and whether latitude and longitude have arrived.

A Struct5 instance and a logging path are also missing.

I am adding these as public module fields to follow the pattern the module already uses, rather than moving them into a new class that every caller would then have to carry around. The handles are declared as Integer, which only holds addresses in a 32-bit process, so the build target still needs a look. The VB bound of 65568 gives 65569 slots, so tokens from 0 to 65568 must stay in range. Related work goes alongside this: a Struct0 for version data and the alias names for the error handler. A test should confirm that the project compiles, that connecting fills in the handles and versions, and that results stored under a token can be read back only after that token's ready flag is set.